On the sales screen (Fprincipal7) several buttons do nothing when pressed: void ticket, delete line, exit, add change, withdraw change, calculator and close till. The code behind each one exists, but no click reaches it, so cashiers cannot void a ticket, remove a wrong line, manage the change float or close the till from the screen that the main window now opens for sales. Each button should run its action once per click. The add-change button should open the change dialog in its add mode, not in an undefined state.

The handlers in Fprincipal7 are written as plain subs with the usual sender and EventArgs signature, but they carry no Handles clause. As far as I can tell, nothing connects them to the buttons' Click events, so clicks on those buttons are ignored. This covers BtnAnular_Click, BtnBorrar_Click, BtnSalir_Click, Btncambio_Click, BtnRetirarCambio_Click, BtnCalc_Click and BtnCerrarCaja_Click_1. Most of them already wrap their work in Try and then call btnActivateCellwithCode_Click, so the logic is there. Only the connection to the buttons is missing.

I will add a Handles clause to each sub. The other forms in this work (MDIParent1, Frmcomensales, Frmvarios, FrmSuspensos, FrmFam2) all wire their buttons this way, so it is consistent. Adding AddHandler calls in Load would also work, but it would separate the wiring from the handler for no gain. Some controls have generic designer names: void is Button19, delete is Button11 and calculator is Button10. I will keep those names instead of renaming the controls, because a rename would mean editing the designer partial as well. For Handles to compile, each of these controls must be declared WithEvents in the designer file, and I still need to check that. I also need to confirm that nothing else already attaches these subs, for example an AddHandler in Load or in the designer. If something does, each click would run twice, and running Anular or ProcCierreCaja twice would cause real damage.

Btncambio_Click opens the Cambio dialog with CambioActual filled in but never tells it what to do. I will set frm.p_accion to "PONER" before ShowDialog so the dialog runs in its add-change mode. The withdraw path goes through ProcRetirada. If that routine also uses Cambio, it probably needs its own action value, so I should look at it, but I am not changing it here.

A test should click each of the seven buttons and confirm that its handler runs exactly once. It should also check that the change dialog receives "PONER", that TotalCambio is updated only when frm.ret is True, and that cancelling leaves the total unchanged.